The order details dialog formats prices, commissions, VAT, net values and execution values by asking the market data manager to format them. Other trading dialogs ask different objects for the same job, so the rules for displaying a market value live in several places and can drift apart between brokers. I want every number in this dialog that follows the symbol's market precision to come from the one shared formatter the other trading dialogs use. Market orders must still show the translated "Market" word, and quantities keep their current format.

Today the dialog fills three areas with market-formatted numbers, and every call goes through MarketDataManager.Instance.ToStringFormattedAccordingToMarket with companyInfo.Symbol and a value. The order details grid gets the limit price in row 2, unless the price type is MARKET, and commission, VAT amount and net order value in row 4. The executed order summary grid gets the average price, the summed executed value, commission and VAT, and the total value. Each trade details row gets execution price, value, VAT, commission and a computed net value. Nothing else in these blocks uses the market formatter.

The problem is not a wrong number in this one dialog. The same job is spread across unrelated singletons. Here it is MarketDataManager. The other trading dialogs that change with this one call ApplicationContext, MarketFormattingService, or an object called uz, whose name is unclear. Each of them may apply its own precision rules. Moving all of them onto FormattingValuesUtilsForLive.Instance gives every broker's dialogs one source of truth for how a symbol's value turns into text. This dialog is one part of that sweep.

I am keeping the change as narrow as possible. The arguments stay exactly as they are: the symbol, then the value. Only the receiver changes. I could wrap the call in a local helper, or pass an explicit precision the way the other dialog with the 2 and 4 arguments does. Either would alter behaviour beyond the consolidation and would hide whether the shared formatter reproduces the old output on its own. I still need to confirm that FormattingValuesUtilsForLive has a two-argument overload taking a symbol and a decimal-like value. The other dialogs use three-argument forms with an integer precision or a field-name string, so that overload is probably there but has to be checked. I also need to check whether its default precision matches what MarketDataManager applied.

Several things must stay put. The MARKET check still short-circuits to TcTextTranslation.ArabizingFormText("Market", 16), so market orders never reach the formatter. The quantity cells keep ConversionUtils.ToString with "0.###". The net value for each execution is still computed before formatting: value minus commission on a buy, value plus commission otherwise. The sums for executed value, commission and VAT are also accumulated as before and only formatted at the end. The grid-height adjustment after the trade rows is unaffected.

Beyond this file, the using directives probably need to bring in the namespace that holds FormattingValuesUtilsForLive. If MarketDataManager is no longer referenced anywhere in the file, its import can go. The remaining dialogs in the sweep need the same substitution, and any leftover call sites of the old formatters should be searched for so none are missed.

A test should pin down that, for a symbol with a known market precision, each cell shows the same text it showed before. That covers the limit price, the commission, VAT and net order value, the summary figures and the per-execution values. It should also cover a buy and a non-buy execution, so the net value is checked on both sides of the commission rule. A MARKET order should still display the translated word in the price cell, and a whole quantity such as 10 should still render as "10".